In the WordSort class, the local variable that decides whether a lesson's words stay in order or get shuffled is named `TheSortType`. That PascalCase name looks like a property or type rather than a local. It should follow ordinary local-variable naming so the box and book-type branching is easier to read. This fits the naming cleanup already under way in the other study and exam screens. Behaviour must not change.

When `isFirst` is set, the method picks a local integer that starts at 0. It then assigns 0 or 1 depending on the lesson. For `StudyLoop > 0`, the init, all, white and yellow boxes get 0, and the green and blue boxes get 1. `BOOKTYPE_FOLLOW` always gets 0. `BOOKTYPE_QUICK` gets 0 for white and yellow and 1 for green and blue. When the value is 1, the code goes on to build a randomised word order with `System.Random` and a temporary list. The logic is sound. The only problem is the name `TheSortType`, which reads like a member. The same kind of renaming is happening in the exam, book and study classes.

I'll rename it to `sortType` everywhere in this block: the declaration, every assignment and the final `== 1` check. I'm not tidying the mixed use of `CurrentLesson` and `currentLesson`, and I'm not changing the branch structure. That would go beyond a rename and could change behaviour if the two refer to different things, which I'd need to check first. Because the variable is local, nothing outside the block is affected. There is nothing new for a test to pin down. Existing ordering behaviour for each box and book type should stay exactly the same, and the build just needs to compile cleanly.